The book cover scene builds its Continue and New Game buttons as two near-identical blocks that differ only in name, label, height and whether the book is restarted. Any later tweak to how a book button opens the game book (the prefix key, the target scene, the game-book flag) has to be made twice, and the copies can drift apart. I want the two buttons built from a single description, with the scene they produce staying exactly as it is today.

The cover scene currently creates PlayButton at y 150 and RestartButton at y 50. Each gets a BBCheckPlayerStateAction with bookPrefixKey "gamebookPrefix", sceneToLoad "gamePage" and isGameBook true, then a BBMenuButton, then a label at the same height with size 14. The only real differences are the object names, the label key ("menu continue" versus "menu new game"), the height, and forceRestart, which only the restart button sets to true. I'll write one static helper in Scenes that takes name, label name, label key, y and forceRestart. Both the Popups camera and the settings frame are being pulled into shared helpers as well, so this fits how the builders are going.

Passing forceRestart on every call instead of just setting it on the restart button means the continue button now assigns it false explicitly. That should match its default and leave the scene unchanged. It's worth a quick check that BBCheckPlayerStateAction doesn't start with forceRestart true. I'm keeping the helper private to Scenes, since nothing outside the cover scene builds these buttons. Components have to be added in the same order as before (action, then BBMenuButton, then the label), in case anything looks them up positionally.

The names PlayButton, RestartButton, ContinueText and RestartText must not change, because tests and scripted runs tap buttons by name. The tests also use a shared Continue step now, in place of tapping AutoPlay_Continue directly. A test should load the book cover and confirm both buttons exist at their heights with the right labels. It should show that continue resumes the saved section and restart begins anew.